In the Map scene's shop, the weapon tab and the item tab each have their own coin and gem counters. That gives two separate copies of the player's wallet in one shop screen, and the item tab's counters do not reliably show the player's current coins and gems. A player who opens the item shop should see the same coin and gem totals that the weapon tab shows, taken from the saved wallet. The shop should have one wallet display in its header, shared by both tabs, so the totals can never disagree.

Right now the shop is built from a shop object that holds child objects for characters, weapons, coin purchases and items. BuildWeapon creates its own "coinsTotal" and "gemsTotal" Text under WeaponObj. BuildItemShop creates its own "coinText" and "gemText" under ItemObj. Each component writes to its own pair, so there are two wallet labels. The item tab's pair sits under a different name, and nothing ties it to the one that the rest of the game treats as the wallet. An item-shop test that opens the shop with 500 coins and 10 gems and expects "500" and "10" in coinText and gemText is what I want to hold.

The wallet is really shop-level state, not tab state, so I'll create a single "coinsTotal" and a single "gemsTotal" Text directly under shopObj, before the tab objects are built. Then I'll pass both into BuildWeapon and BuildItemShop as parameters. Weapon.coinsTotal/gemsTotal and ItemShop.coinText/gemText all point at the same two Text objects. I'd rather not have ItemShop look up the weapon's labels, or copy values between the tabs at runtime, because that keeps two labels and adds a sync point. Passing references at build time keeps both components unchanged; only their wiring moves.

Placement matters. WeaponObj and ItemObj are built switched off through Build.Off, and the shared labels live on shopObj, so they stay visible whichever tab is active. The Weapon and ItemShop components may each write the totals when they refresh. Since both read the same saved values, that should be harmless, but I still need to check that neither formats the number differently. Anything that looked up "coinText"/"gemText" by name under ItemObj would break. I should search for such lookups, probably none beyond these fields. Lookups of "gemsTotal" by name may now find the shop's label first, if more than one exists in the scene.

Tests should pin down that the item shop shows the seeded wallet, "500" and "10". They should also check that a returning player's saved Coin and Gem values appear on the Map and in a directly loaded level's "gemsTotal". And after a gem-paid reborn, the level's gem label should read the new total.